In the shooting scripts, some local variables have names that mislead or tell the reader nothing. In the left-hand shooter's impact routine, the object called "explosion" is often a blood splat, a smile or a bullet hole. The names should say what each object really is, so the code is easier to read and maintain. Behaviour must not change.

In ShootLeft, launchExplosion picks an impact effect from impactController based on Globals.bulletType. The choices are bloodImpact, explosiveImpact, smileImpact, and holeImpact for NORMAL or anything else. It then parents the result to hitObject so it moves with the target. The local is named explosion, but only one branch is an explosion, so a reader can wrongly assume the other branches produce explosions too. Renaming it to impact matches the comment and the controller's method names.

I am leaving the method name launchExplosion alone. Callers probably depend on it, and renaming it would reach past this local cleanup. The ShootRight cleanup is the same kind of work, turning s, t and five into go, shell and rand. This is purely a rename. Every branch and the final parenting line must use the new name, or the code will not compile. No new test is needed, only a check that impacts still attach to the hit object for each bullet type.